The settings loader ignores the load-balancer on/off option in the ini file's "load_balancer" section, so that choice is never picked up and the saved setting is lost. Also, the SSL key browse dialog is titled and defaulted as if it picks a certificate. The key picker should say "key" and default to key files.

The ini-loading block reads the "load_balancer" section only for ws_worker_servers and ws_worker_servers_ssl. It never reads whether the balancer should run at all, so ifs.ws_run_load_balancer keeps whatever default it had. I'll read it with the same indexer pattern, passing the current value as the fallback, so a missing key leaves the default alone. The line belongs in "load_balancer", not "setup", to match the worker-server entries. The field and the code that writes it back to the ini probably live elsewhere and still need checking. So does whatever control shows this flag. A test should load an ini with the flag set and confirm the value is taken, then load one without the key and confirm the default survives.

Separately, buttonKey_Click sets DefaultExt to "cer" and a certificate title. Its filter already offers *.key and *.pem, so only the default extension and the title point at certificates. I'll change DefaultExt to "key" and the title to the key-file wording, and keep the filter and CheckFileExists as they are.